The aiming and reload code in CharacterBase is hard to follow. Its locals have meaningless names like num and num2, and the reload timing goes through a confusing temp/realTime shuffle. Maintainers want these parts readable so the aim-angle and reload-resume logic can be understood at a glance. Behaviour must stay exactly the same, including how each body part rotates and where a resumed reload bar starts.

In the aim routine, the local num holds the signed aim angle. Vector3.Angle against the x axis gives 0..180, and the result is negated when _dir.y is below zero. For each part, that angle is scaled by componentRotationRate[i] to build the rotation target. Then a second local, num2, recomputes the same product only so it can be stored in recoil_LastAngle[i]. Renaming num to angle says what it is. Assigning the product straight into recoil_LastAngle[i] drops num2, which only existed as a copy. The quaternion, the null check on Component_Charactor[i] and the else branch keep their current form.

In the reload setup, temp is first set to reloadTime * _ratio, copied into realTime, and then reused for _loadRatio * realTime. Computing realTime directly and declaring temp once as _loadRatio * realTime gives the same values without a variable that changes meaning halfway through. I considered folding temp away entirely, but its later uses below are probably clearer with the name kept. A check should confirm that each part's rotation and stored recoil angle are unchanged for a downward aim such as (1,-1). It should also confirm that a reload started at _loadRatio 0.4 still begins its bar at the same point.